The time scaling code keeps its current game speed in a field named `percent`. The value is actually a speed multiplier lerped between the start and max speeds, not a percentage, so the name misleads readers. I want it named for what it holds. Behaviour must not change. This is part of a wider cleanup of misleading variable names across the project.

In `Update`, TimeScaler computes `percent` as `Mathf.Lerp(startSpeed, maxSpeed, GameInfo.LevelProgress * 0.01f)`. That gives a value like 1.05 at progress 50. It then sets `Time.timeScale` to that value, or to half of it while `slowmotionRemaining` is positive. `ActivateSlowmotion` multiplies the requested duration by `instance.percent`, because the countdown runs in scaled deltaTime. In every one of these uses the value is a speed factor. Only the progress input is a percentage, and it is already scaled by 0.01. The name `percent` suggests a 0–100 value, which makes the `* 0.5f` and the duration multiplication look wrong when they are correct.

I'll rename the private field to `speed` at its declaration, the lerp assignment, both timeScale writes and the slow-motion duration. The field is private and only used inside this class, so nothing outside the class should need to change, though a quick project search is cheap. No logic changes. A test would pin that timeScale still equals the lerped value, is halved during slow motion, and that `slowmotionRemaining` still starts at duration times that value.